The trench tool writes wrong elevations on its measures. Each measure should take the elevation at the middle of its own piece of the axis line. Today the values look shifted by one piece along the line. Also, when a cut keeps failing, the tool keeps trying well past the end of the line and then quietly gives up, leaving bad geometry with no hint of which line failed. Measures need correct elevations, and an uncuttable line should fail with a clear error naming its OID.

In the cutting loop, the measure for a piece is built from `t`, which is set to `currentCutPosition` partway through the iteration, under the `//add measure` comment. It is set before `additionalDistance` is folded in. But at the end of each iteration `currentCutPosition` has already moved on by `divisionLenght`. By the time a measure is added (when `measureCounter != 0`), `t` therefore probably points at the far end of the piece, not its start, and the interpolated elevation lands one piece too far. I'll keep a `previousCutPosition` and set it right after `currentPolygon` takes the left part, before adding `divisionLenght`. That way it holds the start of the piece just cut, including any skipped distance, and `t` uses it. I prefer this to subtracting `divisionLenght` from `currentCutPosition`. The division length is recomputed from the remaining length and `additionalDistance` can change the position, so subtracting would not reliably get back the start.

`CutPolygon` retries in 0.01 steps while `i < multiplier`. Once that runs out it sets `isSigned = true` and leaves, which gives up silently with unusable out geometry. It also never checks whether the shifted position has already run past `aLine.Length`. I'll allow another step only while `currentCutPosition + (i + 1) * 0.01` stays within the line length. Otherwise it throws an `InvalidOperationException` naming `trenchCreationArguments.Oid` and the position. The doc comment needs to say this. Callers and the tool's error handling still need a look to confirm that an exception surfaces properly.

A test should use a 100 m straight axis running from ZStart 10 to ZEnd 8, with segment length 10. It should pin the measure covering 10–20 m to an elevation change of 9.7, the value at 15 m.